In the row-header numbering code, the locals `num1` and `num2` say nothing about what they hold, so the logic is hard to read. Rename them so the code shows its intent plainly: one is the 1-based row number to display and the other is the number the header shows now. Behaviour must not change.

The method takes the row index, copies it into `num1` as a long, and increments it so numbering starts at 1. `num2` starts at -1. If the header cell has a value, `num2` becomes that value converted to Int64. When the two match, the method returns early so repeated formatting calls leave the cell alone. Otherwise it writes `num1` as a string and right-aligns the header. The logic is fine; only the names hide it. I'm naming them `rowNumber` and `shownNumber` to match the comment above them. This is the same kind of cleanup as the other renames going in alongside it, such as `pricent` and `asd`.

I'm changing nothing else. Keeping the -1 default matters, because it can never equal a 1-based row number, so an empty header is always filled. A test should check three things: an empty header gets "1" for row 0, a second pass leaves the value unchanged, and a wrong number is overwritten and right-aligned.